The nearest-node settings reject a node ID field equal to the localized "None" entry only when that entry happens to be lowercase. With a capitalized "None", a placeholder choice passes validation as though it were a real field. Saving also fails outright when no billing meter layer proxy is set, even though validation accepts that state. The node ID check should match "None" regardless of case, and saving should succeed without a proxy.

Validate lowercases NodeIDField with ToLowerInvariant and compares it against TextManager.Current["None"] as returned, without lowercasing that text. The comparison therefore succeeds only when the localized entry is already lowercase. In any language where it is capitalized, the "None" choice counts as a valid field. The fix is to lowercase both sides. I am keeping ToLowerInvariant, not switching to a culture-aware or ordinal-ignore-case comparison, so the change stays minimal and consistent with the existing code. The same pattern also sits in the nearest-pipe node, pipe and usage checks and in the billing meter aggregation manhole, usage and node ID checks, so I am changing those too. The null guard stays first, so a null field still short-circuits before any ToLowerInvariant call.

In Commit, BillingMeterLayerProxy.Serialize() is called without a guard. Validate allows a null proxy, so Commit can end in a null reference. I am guarding the call so that a null proxy leaves BillingMeterLayerPWPersistenceString null, and the proxy itself is still assigned as before. The nearest-pipe and aggregation commits serialize their billing meter, service area layer and service area file proxies the same way and get the same guard. Tests should cover three things: that "None" in mixed or upper case fails validation with the ManholeField_NotProvided message, that a real field name still passes, and that Commit with a null proxy completes and stores a null string.